The bot code no longer builds against the current simulation layer. It still refers to event kinds, killstreak kinds and a raycast calling convention that the sim code has since renamed or reshaped. The shot-reaction scan, the airstrike/indirect-fire readiness check, the UAV call-in and the aim-surface raycast in this file all have to be brought into line with today's sim API. The bots' behaviour should stay exactly as it is. This matters because until the project compiles, no bot behaviour can be run or tested.

The file reads the sim's event list and skips anything that isn't `SimEventKind.Shot`. It checks `StreakKind.Artillery` alongside `StreakKind.Airstrike` to decide whether it is worth waiting for a strike. It gates the radar call on `StreakKind.Radar`, and it calls `sim.World.Raycast` with `ref` for the hit distance and normal. The sim side now exposes these as `ShotFired`, `Mortar` and `Uav`, and the raycast now returns its hit data through `out`. So none of these call sites compile. The logic is not wrong. The names and signatures simply drifted.

I will rename to the current identifiers and switch the raycast arguments to `out`. I won't add aliases or keep the old enum members in the sim. That would only hide the drift and leave two names for one concept. `Killstreaks.RadarOn` keeps its name, so only the streak kind changes at that call. Since the arguments become `out`, the `hitDist = 0f` and `hitNormal = default` initialisers are no longer needed. They are harmless, though, and I'll leave them. I should check that `Mortar` really is the indirect-fire streak that `Artillery` meant, so the strike-wait logic still treats the same pair of streaks.

The same rename runs through the sibling bot files. There, `UavSweep` and `Death` events, `ThrowKind`, `LinkPath`, button names like `Ads` and `Lethal`, `FireMode.Semi`, `WeaponPhase.Reloading`, `BotState.Roam`, `out` on `SweepPoint` and `StrikeSim.LandingPoint`, and the now-extension `SimConv` helpers all need the same treatment. A test should confirm that the build succeeds and that a bot still reacts to a `ShotFired` event from another actor but ignores its own.